The secret-map code still checks unlocks through `WorldUnlockType` and reports task progress through `MainTaskTypeEnum.SecretMapFinishValue`. The unlock and task systems are moving to new identifiers. Secret-map unlocking and value-based task progress should keep working under the new scheme without mismatched keys.

`TryUnlockMap` returns early unless `self.Domain.IsUnlock(WorldUnlockType.SecretMap)` passes. After a chapter's value is saved, the code marks `Datas` dirty and calls `RefreshTaskProg(MainTaskTypeEnum.SecretMapFinishValue)`. The unlock check and task refresh are probably being reworked elsewhere. `IsUnlock` now seems to take an `UnlockKind`, and task progress seems to be keyed by task-pool configuration rather than the main-task enum. If that is right, these two call sites either fail to compile or refer to keys the new systems never listen to.

I am only switching the identifiers, to `UnlockKind.SecretMap` and `TaskPoolConfig.TotalSecretMapValue`. I am leaving the control flow and the `Datas` self-assignment that marks the change alone. The new key's name suggests it tracks a total secret-map value. I still need to check that its meaning matches what the old `SecretMapFinishValue` counted, so existing tasks don't over- or under-count. I should also look for other users of the old enum values. A test should confirm that a locked domain still skips unlocking, and that adding chapter value advances the matching task.